Converting an 11-era text template to the 12 format does not record the files named by quoted INSERT and ASSEMBLE instructions as dependencies. A template with «INSERT "Sub.ttx"» or «ASSEMBLE "Other.ttx /ni"» should end up with TemplateInsert and Assemble dependencies on those files. Without them, packaging and publishing miss the referenced templates.

The upgrade code for Assemble and Insert instructions reads the argument token. It accepts only Token.identTkn as a file reference, and only Insert also takes decimalTkn. A quoted literal like "Sub.ttx" probably comes from the scanner as textTkn, so Assemble rejects it with UpgradeAssemble_InvalidInstruction. Insert probably skips it as well, and no dependency gets recorded. The Word 2004 smart-quote workaround also looks for textTkn and changes it to identTkn. That is likely backwards: a literal opened with a straight quote and closed with a smart quote probably doesn't scan as textTkn at all. So I'm making textTkn the accepted kind. The smart-quote case will start from unknownTkn, strip the two quote characters, and become textTkn. Expressions and other tokens still only log a warning.

The Assemble argument can carry switches such as "/ni", and the dependency should still name only Other.ttx. The test should write a real .ttx file with both instructions into a temp folder. It then runs ConvertTextTemplateFrom11To12 and checks the dependency types and file names. I should confirm the scanner's token kinds before relying on this.